Batch responses are cached under the raw, unformatted relative URI template instead of the actual formatted request URI. Later lookups for the real request therefore miss the cache, or requests with different parameters share one entry. Batch responses should be stored under the same formatted relative URI the request actually used.

Right now the batch response path takes the cachable proxy for the request descriptor and calls StoreJsonHttpContentAsync with HttpRequestDescriptor.RelativeUri. The descriptor also has FormatRelativeUri(), so RelativeUri is probably the template before parameters are filled in. That makes the cache key differ from the URI the request actually hit, and different parameter sets could overwrite each other. The fix is to pass FormatRelativeUri() as the key. The duration and the null-tolerant content handling (a missing HttpResponseMessage gives null content) stay as they are. I also need to correct the comment that says the entry uses the unformatted URI.

The same mistake exists in the other batch request class. Its loop passes prd.RelativeUri, where a relativeUri value is presumably already available, and its StoreJsonHttpContentAsync overload also uses RelativeUri. Both need the same change so every store path uses one key. A test should check that a descriptor with parameters is stored under its formatted URI, and that a read for that URI then finds the entry.